When one EmailLogger is shared by several threads, which happens when a cached logger serves several composites, log lines can silently vanish from the mail body. Every message logged from any thread should reach the email, so nothing is lost under concurrency.

Both Log overloads append with Message.Body += FormatMessage(...) + "\n". That reads the current body, builds a new string and writes it back, with nothing guarding the step. Two threads can read the same old body, and the later write then discards the other thread's line. Message.Body cannot be updated atomically with Interlocked, and a StringBuilder would not be thread-safe either. So the append itself needs to be serialised. The class already has an mWait mutex, probably guarding the message elsewhere, so I take it with WaitOne before the append and ReleaseMutex in a finally. That way an exception in FormatMessage cannot leave the mutex held. Both overloads need the same treatment. The one taking no level still uses iLevel.

The test should start a second thread that logs "other" 1000 times while the main thread logs "first" 1000 times, then join it. Counting the matches of "[Informational] Svc (first|other)" in the received body should give exactly 2000. The later critical "second" line should still be present.